When the cache cannot take in a library, for example because the library's Info has been deleted, requests for family strings and family aspects should still succeed. They should be answered straight from the knowledge library provider. The existing tests only cover libraries the cache loads normally.

The existing test checks GetAllFamStringsInOneCall against a library the cache holds. The path where CacheManager.GetLibrary fails is not exercised. The aspect fetch may leave dataError set when the library cannot be obtained, which probably needs a look. The refresh step also skips releasing the library when IsFamilyRevisionValid fails. So I plan to reset dataError when the library is not obtained, and to release the library whether or not the revision check passes. Both still need checking against the real code.

To pin this down, I extend the test. I open "Lib" through Desktop.KnowledgeLibraryProvider and run "DELETE FROM Info" so the cache cannot take the library in. I then use a fresh SecurityContext with a unique "uncached-" name so no earlier cache entry interferes. GetAllFamStringsInOneCall must return true, with "Anchor" in the first XML. GetFamilyAspectsByMonikers for the second moniker must report AspectName "FamilyStrings", and its data must decode to text containing "Nut".